On Mono, after adding a song row with 新添 and saving, the binding source stays on the old row and the grid shows the new row twice until the list is re-read. Adding and saving should work as on Windows: the new row becomes current and the grid shows each row once.

When BindingNavigatorAddNewItem is clicked, the handler unlocks the editor and switches the timer off. From there it relies on SongBindingSource moving to the new row and on the DataGridView staying in step with the list. On Mono neither holds. The position stays where it was, so the fields may edit the old row. After a save the grid shows the new row twice until the list is read again. It is probably a quirk of Mono's BindingSource and grid, not of our code.

I plan to handle ListChanged on SongBindingSource. On ItemAdded I set Position to e.NewIndex. Then I queue ResetBindings(False) through BeginInvoke, so the grid re-reads the list after the current event has finished; calling it during the event could get in the way. I don't want Mono-only branches, and on Windows both steps should be harmless. The test needs a row already in the data, then it adds and saves. It should check that both rows are written, then pump events and assert that the grid has exactly two rows.